The achievement index names in `Achievements.Types` say nothing about what they track. `BAD`, `IDIOT`, `VSKILLED` and `VANISHING` are really the blocks, swypes, four-block and five-block goals. A comment even has to explain that `BAD` means blocks. This makes the editor debug shortcut and the rate-the-game check after 2500 blocks hard to read and easy to get wrong. Each index should be named after the goal it tracks, and the behaviour should stay exactly the same.

Right now the `Achievements.Types` enum has four members: `BAD`, `IDIOT`, `VSKILLED` and `VANISHING`. The comment next to the enum admits that `BAD = 0` is the BLOCKS goal. In this file, pressing A in the editor casts each of the four members to an int. It builds a label from `achieve_goal` and `achieve_names` and fires `NewAchievement` for each one. The main-menu flow offers the rate prompt when `achieve_value[(int)Types.BAD]` is at least 2500 and `rate_the_game_done` is false. The logic is fine; only the names are the problem. Nobody reading `BAD >= 2500` would guess it means "2500 blocks".

I am renaming in place, keeping the same order: `BLOCKS`, `SWYPES`, `FOUR_BLOCKS`, `FIVE_BLOCKS`. Because the order stays, the integer values stay 0 to 3. That matters because every use casts to int to index `achieve_value`, `achieve_goal` and `achieve_names`. Saved progress and service IDs are probably keyed by position too. Reordering, or adding a separate constants table, would put that mapping at risk for no benefit.

All uses of the enum have to move together. That means this file, the enum declaration with its now-unneeded comment, and the tests that read or seed `Types.BAD`. I'll still check the rest of the project for other references before building. The tests should still show that one swipe adds 3 to the BLOCKS value. They should also show that seeding BLOCKS with 2500 brings up RATE_GAME once. Compiling cleanly is the main proof that no old name is left.